The XML and conversion helper classes still carry the old vendor prefix, while the code base now uses the Jalvirix naming. The BACnet configuration loader, the MD protocol and the shared project and object classes all call these helpers by the old names. The call sites need to use the current helper names across the project so that everything builds against the renamed helpers, and so the naming is consistent for people reading the code. Loading and saving behaviour must stay the same: the same defaults for missing elements and attributes, and the same parsing of filter and operation IDs.

The BACnet loader reads the IP and MS/TP network numbers through IntesisXML.GetInnerTextWithDefault. When a file lacks IPNetNumber it falls back to "1", and when it lacks MSTPNetNumber it falls back to "2". That way old projects load with distinct numbers that pass CheckBacNetParams. The object loader turns the IdxFilters and IdxOperations text into ID lists through IntesisConversion.ParseConversionIDs. The helpers themselves are being renamed to JalvirixXML and JalvirixConversion. Every caller has to follow or the project will not compile, and that includes the MD protocol, the shared object and project classes, and probably more files.

I am doing a straight rename at each call site. I am not adding aliases or wrapper classes that keep the old names alive. A forwarding shim would let stale names linger and would hide the inconsistency this work is meant to remove. The method names stay as they are: GetInnerTextWithDefault, ParseConversionIDs, GetAttributeWithDefault, SetAttributeWithDefault, ParseOrderCodesFromXML and ConvertStringToConversion. So are the arguments and the default strings. The ushort casts and the ordering comments stay too, including the rule that state tables are parsed before objects. I should still check that the renamed classes keep the same signatures, and that no Intesis reference is left anywhere else in the solution, such as in tests or other protocol loaders.

For tests, the behaviour this should pin down is unchanged loading. A BACnet config missing IPNetNumber and MSTPNetNumber should load as 1 and 2. When both are present, they should round-trip. An object node with IdxFilters and IdxOperations should give the same ID lists as before, and ConversionID should still be 255. A simple search confirming there are no remaining Intesis references also guards against a partial rename.